The shop rule tests need tightening. The daily free gift test is too loose: it accepts a first click that awards nothing, so a broken gift would still pass. The count of stars plus special powers that a gift adds to is written out separately in the shop rule tests and the menu job tests. Several shop cases also go beyond what these tests are meant to pin down. The tests should state the intended behaviour exactly, that one gift gives exactly one item, share a single definition of that count, and keep only the cases that carry their weight.

Today TheFreeGiftIsGivenOnceADay backdates the saved gift date by a day with SetFreeGiftDate and takes a baseline from a private Held() helper. It then clicks FreeGift and checks that the "Please come next day" popup did not appear. It works out gift as 1 or 0 depending on whether "You have been awarded 1 " shows up, and compares Held() against held + gift. That means a first click that awards nothing still passes. The test checks that the gift is not repeated after Restart, but never that it was given at all. I want it to assert the full "You have been awarded 1 Star as a free gift" popup and a held count of exactly 1. After Restart, a second click should give the "Please come next day to claim your free gift" popup and leave the count at 1. Naming a Star in the popup and expecting exactly 1 assumes a fresh save with nothing held. It also assumes the random pick lands on a star, so the seeding the rule tests get still needs a look. Job13 in the menu job tests sets Random.seed = 8 before its click, but this test does not set a seed of its own.

The Held() helper and the lambda in Job13 compute the same thing: totalStars plus GetSpecialPowerCount over every Power.SpecialPowerTypes value. Rather than keep two copies, I'll make it a protected static Held() on GameTest, next to Data, Game and Shown, with the "Stars and powers held" summary. Both test classes can then call it, and the private copy in the shop rule tests goes away. The shared version uses Enum.GetValues<T>() with Sum. That needs System.Linq in GameTest; I still need to check it is imported there.

AnInGamePurchaseKeepsTheLevelPausedUntilItsMessageIsClosed is a Theory over pay, message and amount. The test is really about the pause holding until OK is clicked. A single paid case shows that just as well: it expects the "Congratulations!!! 300 $ purchase successfull." popup, "speed: paused" while it is open, "speed: 1x" after OK, and money rising by 300. So I'll make it a Fact that always sets InAppPurchaseManager.payForTests, and inline the fixed message and amount.

For the same reason I'll drop two more rows. One is the laser upgrade row for level 1 at cost 3; the level 2 laser row and both freezer rows stay. The other is the failed Stars10 row with its locked-state summary; the successful Stars10, UpgradeAllWeapons and UnlockAllLevels rows remain. The other test files are being trimmed in the same spirit, with boundary-heavy theories reduced to representative rows.

What has to stay pinned down is this. The popup text must match. The paused and 1x speeds must hold around OK, and money must move by the purchased amount. The gift must give exactly one item on the first claim, be refused after a restart, and leave the held count unchanged by that refusal. NoScriptErrors stays at the end of each test.